The progress control in the Custom controls (a heading, a display label and a progress bar) sits on the suite's full panel control. It only needs a plain container, so the extra panel machinery is unwanted here. It should use the simple panel variant and look and behave as before.

Today InitializeComponent creates staPanel1 as an ExtPanelControl, and the designer field is typed ExtPanelControl too. The panel only holds lblheading, DisplayLabel and staProgressBar. It never binds to data or takes part in validation. Whatever the full panel brings, probably its binding and style behaviour, is weight this control never uses and could get in the way as the external controls are reworked. ExtPanelControlSimple is the lighter variant meant for exactly this kind of container, so I switch to it instead of trimming ExtPanelControl for everyone else who relies on it.

The constructor call and the field declaration must change together, or the designer code won't compile. I still need to check the hand-written part of this control for anything that uses ExtPanelControl-only members on staPanel1. The panel's layout settings in the rest of InitializeComponent should stay the same and still compile against the new type. A test should build the control and check three things: staPanel1 is the simple panel, it still hosts the heading, the display label and the progress bar, and updating the progress still shows in the bar.